Several members in the UI builder dialog, and in other dialogs, the security code and the tests, carry summary comments that spell out detailed behaviour: when closing prompts, what counts as a valid name, when a stored layout is invalidated. These paraphrases can drift out of step with the code and mislead readers. They should go. The code should be the reference, and no behaviour should change.

In this dialog, the summaries on SaveChangesPrompter, CustomizationInvalidated, OnFormClosing and NamesAreValid each restate what the member or its body already decides. OnFormClosing checks DialogResult against OK and m_modified. NamesAreValid builds its taken set from m_storage.UsedNames with case-insensitive comparison. If either body changes, the prose can silently go wrong. The same pattern runs through the other files, for example Approved, InOldFindMode, PreliminaryOnly, the browser-node properties and the test helpers. I will drop these member comments rather than rewrite them, because rewriting only resets the same drift. I will keep the shorter summaries that name a role without describing logic, such as the constructor note about isGlobal and the ControlKeyHandler class summary, and the inline comment on m_filling.

Nothing executable changes, so no behaviour test applies. The build is what has to hold. SupportOldTheme is public, so I need to check whether XML documentation output with missing-comment warnings is enabled and treated as an error. If it is, that one may need to stay or the warning handled. Existing dialog tests should simply keep passing.